When I align footprints and two or more of them in a group share the same reference designator, only the last one gets placed in the grid; the others are silently skipped and stay where they were. Every footprint should get its own cell, with duplicates kept next to each other in reference order. The comments about which board edge MiddleTop and MiddleBottom use are also confusing and should be clarified.

Right now each group's members go into a Dictionary<string, FootPrint> keyed by Reference, and every insert overwrites the previous one. The layout loop then walks the sorted keys and places one footprint per key. So when references repeat, which happens with unannotated parts like "R?" or with copies, the earlier footprints never get a cell. The existing comment even admits this. I want to keep the grouping by reference, because sorting through ReferenceComparer.Instance is what gives the grid its order. I also don't want to switch to sorting the members directly, since that could change how duplicates relate to one another. So I'll change the value to a List<FootPrint>, append each member to its reference's list, sort the keys as before, and flatten with SelectMany. Footprints that share a reference then end up next to each other, in their original member order. The row-height and cell-advance logic inside the loop stays as it is, since it works per footprint.

A test should put two footprints with the same reference in one group and check that both move to distinct, adjacent cells. The overall order should still follow ReferenceComparer. While I'm in here, I'll reword the MiddleTop and MiddleBottom comments. Board y grows upward, so Bottom is the upper edge and Top the lower one. The old "above the board's top" wording contradicts what the code actually computes.